Duplicating a line member goo that has no Rhino curve attached throws a null reference exception, because Duplicate assumes the curve is always present. Grasshopper duplicates goos routinely, so such members should copy cleanly and keep their missing curve as null.

Right now LineMemberGoo.Duplicate builds a new GHLineMember from the same curve, materials, sections, mesh, custom attributes and group names. It passes along m_componentId and m_lastModified unchanged and calls m_rhinoCurve.DuplicateCurve() directly. The comment even warns that m_rhinoCurve must not be null. A member without a Rhino curve, which is probably possible when it is built only from the structural data, makes Duplicate throw. I'd rather make Duplicate tolerate that than require every caller to guarantee a curve.

The smallest fix is a null-conditional call on m_rhinoCurve, so a null curve passes to the constructor as null. I'll update the comment to say that. I still need to check that the LineMemberGoo constructor and the places that later read m_rhinoCurve, such as preview and casting, accept null. A test should duplicate a goo with a null curve and assert that no exception occurs, that the copy's curve is null, and that the other fields match. A second test should check that a non-null curve is still copied as a separate instance.